Throughout the codebase, comments and doc text use the unclear word "pelrimex" (also "PelriMex"/"Pelrimex") where they mean IDs, and one enum carries the same name. In this connection zone, the comments on IsAnyDataActive and on the BasePlateWeld catalog attribute read awkwardly and confuse readers. The wording should plainly say "IDs" so the documentation is understandable. Behaviour must not change.

In this zone class, IsAnyDataActive walks a fixed array of property ids from 62 through 92, 31 entries in ascending order, and returns true at the first one mConnection.IsActive reports. Otherwise it returns false. The summary, the inline comments, and the doc comment on the id-69 catalog tied to BasePlateWeld all use "pelrimex" for those ids. That word means nothing to a reader. The same term shows up in many other files, so I'm treating this as one project-wide wording cleanup. Here I only touch comments: the array, the loop, and the PropertyArticleItemsValues(69, ...) attribute stay exactly as they are.

I'll use "IDs" everywhere, so this file reads the same as the other files where the wording changes, like the GetCompleteCommandID helpers and the display-table delegate. One of those other files renames the enum PelriMex itself to IDs. Any code referring to that enum has to be updated with it, and that still needs a look. In this file nothing executable changes, so there is no new behaviour for a test to pin down. A build passing is enough here. It would still be worth searching the whole project for any leftover "pelrimex" spelling in any case.